In the layout code that positions the controls inside each configuration group box, the local that holds the width of the column and sort list views is called iColMoveButtonWidth. That name suggests it is a button width. A comment right above it has to explain that, "despite its name," it is the list view width. Anyone adjusting this layout has to translate the name every time they read it. Please give the value a name that says what it is, and trim the comment to match. The layout itself must not move by a single pixel.

The resize logic splits the window into two group boxes, config1 and config2, each x pixels wide. It then computes one shared width with the expression (x - 40 - btnColMoveUp2.Width - btnMoveDownSortCol2.Width) / 2. That value is used as the width of listViewColumns1/2 and listViewOrder1/2. It is also the base offset for everything to the right of the column list except the sort-column and check-syntax buttons. That includes the column move buttons at 8 + width + 8, the order list views, the radio buttons at 8 + width + 40, the sort-order labels at 8 + width + 32, and the index combo boxes at 8 + width + 96.

The variable holding this value is named iColMoveButtonWidth, and that is the problem. It is never used as a button width. The buttons keep their own Width values. The existing comment admits this with "Despite its name, this value is the width of each list view." So the name is misleading, and it is only partly corrected by prose a reader might skip.

I'll rename it to iListViewWidth, because the value is exactly the width given to both list views in each group. It's a local inside one method, so the rename stays within this block, with no callers or designer code to update. I considered inventing a separate name for the horizontal offset used by the radio buttons, labels and combos. I'm not doing that. Those offsets really are derived from the list view width (list view, then gap, then controls), so reading them as "list view width plus N" is accurate. Splitting the value would add a second variable to keep in sync for no gain. I also won't touch the arithmetic itself. The request is purely about readability, and the worked example in the comment still holds.

The comment loses its "despite its name" apology, since the name now says what it is. I'll keep the numeric example, where a group width of 392 gives (392 - 40 - 24 - 24) / 2 = 152 and the sort list starts at 200. It is still useful for checking the math. The later comment about the combo starting at 256 and being 132 wide at that group width stays as it is, and it still matches 8 + 152 + 96 and 392 - 8 - 152 - 96 - 4.

Every occurrence in the method has to change. That covers the two columns list views, the four column move buttons, the two order list views, the four radio buttons, the two sort-order labels and both index combo boxes, where the name appears in both X and width. If I miss one, the build fails rather than the layout silently breaking, which is reassuring. The sort-column buttons anchored at x - 8 - width, the check-syntax buttons at x*2/3, and the column-selection label positions don't use the value, so they are unaffected.

Behaviour must be identical, so a test would capture the Bounds of these controls at a few window sizes before the rename and assert they are unchanged afterwards. Including the 392 case pins the numbers in the comment: list views 152 wide, order list at X 200, combo at 256 with width 132. A narrow width, where the division truncates, would also be worth covering to confirm the integer behaviour is untouched.